When a receipt is deleted from its detail screen, the screen closes, but the receipts list in the Finances section can still show the deleted receipt until it is next reloaded. After a delete, the list should no longer show that receipt by the time the user is back on it. Otherwise the list looks stale and invites acting on a receipt that no longer exists.

Today Delete calls _receiptService.Delete with the move id and receipt id, discards the result, and closes the screen. The comment assumes the receipts list reloads when it appears again, but returning to the Finances tab probably does not trigger that, so the old row stays. The list view model has RefreshData, which refetches through ReceiptService.GetAll for the current move. This detail screen has no reference to that instance, though, because the list is created inside FinancesViewModel's constructor.

I'll add a small shared holder, MainTabContainerViewModel.Instance, and have FinancesViewModel register itself on it in its constructor. Delete can then reach Finances.Receipts, cast it to ReceiptListViewModel, and await a new public LoadPaginatorData, which just forwards to RefreshData. Only then does it close. Passing a callback through navigation or sending a messenger event would be cleaner, but both need more plumbing.

The reload still runs when the delete fails, which matches "either way." If Finances was never built, Instance.Finances is null and this throws, so that case still needs a look. A test should check that after Delete the list no longer contains the receipt and that Close is called afterward.